Calls that CallingListenerBase pushes to display devices do not say where they came from. Each call should be tagged as originating from the practice management system, so that receivers can tell these calls apart from calls from other origins. The doctor/patient request path also needs to keep working after the HTTP client API changes.

The listener currently builds one call payload before looping over the devices. The payload holds the CallLines (LineOne and LineTwo) and a CallTime formatted as an invariant "o" UTC string. Nothing in it records its origin. I'll set the Source property that the payload model probably now exposes to ECallSource.Pms. This needs the QuabeVel.Enums import. I want this set once, where the payload is built, and not per device, so every device receives the same tagged call. I still need to check that the model and the enum exist with those names, and that serialization emits the field.

Separately, the doctor/patient path still calls _httpClient.SendRequest. The client seems to have moved to explicit verb methods, so that call becomes SendPostRequest with the same anonymous body. The existing check is unchanged: a false Status still becomes an exception, and the empty-doctor/patient guard stays as it is. A test should confirm that the emitted call carries the Pms source. It should also confirm that a false-status response still throws.